School's Equation surface is laid out in code, and the small builders it uses for rows, mode buttons, text fields, section headings, lists and label/value pairs are private to that view. We now need a School Inequality surface with seven modes, AND/OR compound input, a range for numeric mode, sign charts, critical points and notation rows. That layout needs the same pieces. Copying them into a second view would let the two surfaces drift apart in spacing, accent state and heading visibility. The builders should be available to any School surface so the new Inequality view can use them as they are.

Right now SchoolEquationView owns Row, Choice, Field, Heading, List and LabelValue as private static methods. Row is a horizontal StackPanel with spacing 8. Choice is a button bound by reflection to a command and given a fixed parameter, and it takes the "accent" class while an optional boolean path holds. Field is a two-way bound TextBox with a placeholder and a minimum width of 120. Heading is a small semibold dim label that is visible only while a count path is positive. List is an ItemsControl that builds each row from a factory. LabelValue is a two-column grid with a dim label on the left and an ink value on the right. In the same file there is an internal static SchoolLayout class that already holds the Positive converter and the With extension, which are the shared bits.

The new Inequality view needs nearly every one of these. It lays out its mode buttons as Choice rows. It has AND/OR and UK/US toggles. Numeric mode has a from/to pair of Fields. The chips, charts and notation rows get headed lists. Keeping the helpers private means duplicating them, and then the "on" styling or the heading rule could quietly differ between two surfaces that are meant to look alike.

I'll move all six builders into SchoolLayout as public statics and give the class a short summary. Heading already uses SchoolLayout.Positive, so the class is the natural home. I'm not creating a new helper class or a base view class. The builders are stateless factories, and a partial base class would tie unrelated surfaces together for no gain. Each consuming file then adds a static using of SchoolLayout, which keeps the call sites unchanged: Row(...), Choice(...) and the rest read exactly as they did inside the Equation view. That means the Equation view's bodies need no edits beyond the using line.

The move itself has one trap. Inside the view, Heading binds IsVisibleProperty unqualified, because it inherits from Visual. A static class has no such member, so the reference has to become Visual.IsVisibleProperty. Everything else uses qualified properties already, such as TextBlock.ForegroundProperty, Button.CommandProperty and ItemsControl.ItemsSourceProperty. The Avalonia usings the bodies depend on (Controls, Templates, Data, Layout, Media) have to be present in the file where SchoolLayout lives, which is this one. I should also check that no member name in SchoolEquationView or its nested EquationViewBuilders now shadows or clashes with the imported statics. "List" in particular could clash if any file also pulls in a generic List, though a method group and a type usually resolve without trouble.

Other work comes with this. There is the Inequality view file that consumes these helpers. There is its view model with the mode, join and region selectors and the collections it exposes. The surface also has to be registered so Open can reach it for SchoolSurfaceKind.Inequality. I haven't checked the registration path yet and should confirm how the Equation surface got wired.

On tests, the layout move itself has no behavior to assert. The value is in pinning down the new surface through its view model. A quadratic like x² − 5x + 6 < 0 should give "2 < x < 3". It should give three notation rows: the inequality form, "(2, 3)" and "{x : 2 < x < 3}". It should have one sign chart whose cells read +, −, + and where only the middle cell satisfies. The critical chips should read x = 2 and x = 3. An absolute-value input such as |x − 1| ≤ 2 should be detected as Absolute mode and give the closed "−1 ≤ x ≤ 3". The existing Equation tests still passing is the check that the relocated builders behave the same.